The certificate-list loader that builds `globalVar.listCV` from an exported file is hard to read. Its locals have unclear names: the line counter is `linieCitita_iN`, and the reused row record is named after its type. It also allocates a 50-slot string array that is thrown away on the first split. The slash check on the quota field goes through a fully qualified LINQ call, where a plain string check would read naturally. I want this constructor easier to maintain, with names that say what each variable holds. Parsing, the N/A fallbacks and the UI refresh cadence must behave exactly as they do now.

The `informCV` constructor reads the file line by line. Line 0 goes into `globalVar.codParticipant` and line 1 into `globalVar.dataExportBD`. Every later line is split on commas into `strParts`, mapped field by field into one reused `globalVar._tagListCV` instance, and appended to `globalVar.listCV`. A counter drives both the header/data decision and a `DoEvents` call every 10000 lines. The logic is fine. The problem is legibility and a few pointless initializations.

The counter is called `linieCitita_iN`, a mix of a Romanian word and an unclear suffix. I'll rename it `nrLinieCitita` so it reads as "number of the line read". The struct variable `globalVar_tagListCV` repeats its type name and says nothing about its role. Each instance represents one certificate, so `certificat` fits the surrounding Romanian naming and makes the field assignments read naturally. I'm not changing field names like `szCodCertificat` or `szInfo_cota`. They belong to the struct, and renaming them would reach into other code.

`strParts` starts as `new string[50]`, but `Split(',')` replaces it before any read, so that allocation is dead. `strLinieCitita` likewise starts as `string.Empty` and is overwritten by `ReadLine()` before use. I'll declare both without initializers. The compiler's definite-assignment rules still accept this, because each is assigned inside the loop before it is read. Declaring `strParts` as `string[]` rather than `var` is required once there is no initializer. For the quota test, `System.Linq.Enumerable.Contains(strParts[3], '/')` treats the string as a character sequence. `strParts[3].Contains("/")` gives the same answer for a single-character needle, because both comparisons are ordinal. It also drops the odd fully qualified LINQ call. The `Length >= 6` guard stays exactly as it is, next to the check.

I considered a larger cleanup. The five near-identical prefix branches for `7/` and `1/` to `4/` could become a lookup, and a fresh struct per row would remove the carry-over the existing comment warns about. Both are behavioural or structural changes, though, and I want this step to be a pure rename with no risk. The comments about the reused instance, the six-field minimum and the 1-based status index stay accurate under the new names, so they stay.

The edge cases are the existing ones, and none of them should move. A status that is non-numeric or out of range still falls into the catch and yields the padded N/A string. A quota without a slash, shorter than six characters, or with an unknown prefix still yields "N/A". A blank owner or transfer date still yields "N/A". A row with fewer than six fields still throws from indexing, uncaught. Header lines still advance the counter, so the `DoEvents` cadence is unchanged. All the renamed identifiers are locals, so nothing outside this constructor needs updating. A quick search for the old names is still worth doing in case anything copied them.

A test should pin the current behaviour so the rename can be checked as a no-op. It should use a small file with two header lines and data rows covering the following: a valid status, an invalid status, quota values like "7/2023", "3/2024", "5/2023" and one without a slash, and blank owner and transfer fields. The assertions should cover `codParticipant`, `dataExportBD`, the count of `listCV`, and each field's character content, with the same results before and after.